The property loading code keeps temporary locals that are used only once, and in one place a folder cache is filled but never read. This clutter makes the loading paths harder to follow. It should be trimmed, and loading behaviour must stay exactly the same.

In the episode property code, the lazy build of episodePropertyJTokenDict stores the result of GetEpisodePropertyJTokenListInGp in a local jList just to loop over it once. LoadEpisodeProperty also copies PropertiesManager.Serializer into an ICSerializeDecode local before calling DecodeFromJToken<EpisodeProperty>. Neither local does any work, so I can inline both. The sibling comic property loader gets the same treatment. There I drop the tempFolders dictionary, which is written but never read, and the folders alias of welreZaloadPropertyFolderDict.

The one real question is whether inlining changes evaluation. GetEpisodePropertyJTokenListInGp is still called exactly once, at the start of the foreach, so the timing does not change. Serializer is read once either way. The later handling of Starting or Downloading states as Stopped is left as it is. No new tests should be needed. Existing load tests should still pass unchanged, and in particular the dictionary built from ComicHash and EpisodeHash should keep the same entries.